The weather and coin-market API addresses are hard-coded in the controller, and the weather one embeds an app ID placeholder. Changing an endpoint or key means editing and recompiling code. These endpoints should be configurable per deployment from the application's configuration instead.

Right now the weather helper calls WebClient.DownloadString with a literal OpenWeatherMap URL that carries the city and a placeholder app ID. The coin helper does the same with a literal market URL. Both then deserialize into HavaDurumuApi and Coin. Because the URLs live in compiled code, the real API key cannot be supplied per environment without a code edit. I'll read them from appSettings through ConfigurationManager, under the keys "WeatherApi" and "CoinApi". That is the standard mechanism for this kind of project, and it needs only a using for System.Configuration. I keep the full URL in one setting rather than splitting out the key, so the city and query stay adjustable too.

The config file needs both keys added. I should also check that the project references System.Configuration. If a key is missing, AppSettings returns null and DownloadString throws, so the keys must be present in every environment. A test should confirm that each helper requests exactly the configured URL and still deserializes the response.